When the program runs on a system whose paths use '/' as the folder separator, such as Mono on Linux, file names come out wrong. The backup copy, the encrypted file and the header .ini file get the whole source path as their name instead of the bare file name. Each should be named after the source file only, so backup and encryption behave the same on every platform.

Three places get the bare file name by splitting a full path on '\\' and taking the last piece. These are the backup loop over `files`, where `fi.FullName` becomes `FilePath`, and the `EncryptionFile` method and the header-writing method, both of which split `sourceFilePath`. Where the system writes `FullName` with '/', nothing splits. The last piece is then the whole path, so `EncFilePath2` and the encrypted target get a full path tacked onto the destination folder. The header name takes everything before the first dot of that path instead of the file stem.

The fix is to split on both '\\' and '/'. `Path.GetFileName` would also work, but splitting on both characters changes the least: the later `Split('.')` and the string formats stay as they are. On Windows nothing changes, because names there hold no '/'. I add a short comment at the backup loop saying why both separators are needed. Tests should pin down that a backup written under '/' paths lands as `20240502-1_0.csv` on the stick, and that the header file is written as `I20240501_1_h.ini` in the header folder.